The game has no central place for input. Taps, drags, key presses and mouse-wheel zoom each need their own ad hoc handling. Screens and dialogs cannot layer their input over the camera, and they cannot switch input off while a transition runs. We want one input system that lives for the whole game, owned by the Director, with the camera's controls part of it. The boot scene's cameras should also be reachable from the Director.

Right now the Director builds its boot systems in Awake: localization, events, pools, the property-key manager and UISoundManager. Each prefab system is instanced onto the Director's own gameObject through PrefabSystem.InstanceSystem. Nothing there owns input, so an InputManager has nowhere to live. Its static Instance is meant to forward to Director.Instance.InputManager. I'm giving the Director an InputManagerPrefab field and an InputManager property with a private setter. It gets instanced the same way UISoundManager is, right after it, which keeps the pattern consistent instead of going with a separate singleton.

The camera controller comes from the InputManager's own prefab. I'm also adding a serialized CameraManager reference so the boot scene's main and UI cameras can be wired in. The boot scene setup then has to fill in the input prefab, its key bindings and the camera objects before it activates the Director. Otherwise Awake runs with null references. Tests should check these things: events walk the listener stack top-down until one consumes them; nested Enable(false)/Enable(true) calls suppress delivery to listeners while a wait still gets the event; wheel zoom eases within ZoomMin and ZoomMax.